Nothing checks today that, when a basic filter's options dialog opens, the active viewer already shows a preview of the filter. It also goes unchecked that the image stays processed after OK. A regression could let users tune parameters blind, or lose the result on confirm. An automated test should catch both.

The test class already drives the main form through helpers such as Abrir, Controle and ImagemDados.Chamar. A neighbouring test, BotaoDeReceitaProcessaAImagem, checks that a recipe button processes the image. There is no test for the path where clicking a command button in flwBasic, with chkOptionsBasic checked, opens frmOptions. That dialog is modal, so calling btnCommand_Click blocks until it closes. To observe the preview I need something running on the UI thread while the dialog is up. A WinForms Timer polling Application.OpenForms for frmOptions does that. Once it finds the dialog it stops itself, records ImagemDados.Diferencas between a clone of the original image and the viewer's current image, then clicks btnOk.

I pick the Emboss button by matching the Type in each button's CommandProperties Tag, because emboss visibly alters almost every pixel. A threshold of more than 100 differing pixels is enough to tell a real change from noise. The timer goes in a finally so it is disposed even if the handler throws. The test should pin two things: the preview differs while the dialog is open, and the image is still different after OK.